The boss encounter code misbehaves in several small ways. A mode with no boss list, or with an empty entry in it, crashes start-up. The ambient HUD can be built twice. A boss whose chunk unloads is treated as defeated, and the fight ends and hold starts. Respawning a boss stacks new systems on top of the previous spawn's. All of these should behave cleanly.

During start-up I prime the entity tracker by looping over modeConfig.bosses and reading boss.bossKey. A null list or a null entry from config throws there. I will skip the loop when the list is null and skip null entries, not demand perfect config. Start-up also calls InitializeAmbientHud unconditionally, yet the existing comment says RegisterMode may already have built the HUD, and that path only runs when hudSync is null. Checking hudSync == null before the call makes the two paths agree and stops the duplicate HUD. This only holds if hudSync is set by the first build, which I probably should confirm.

The despawn handler is guarded only by bossSpawnedForHud, so any despawn calls EndFightAndStartHold. An unload despawn (EnumDespawnReason.Unload) doesn't kill the boss, so I will return early for that reason and null-check data. On spawn, InitializeRewardBricks runs after isSpawned is set without releasing the previous spawn's systems. I will call CleanupBossBricks and CleanupEncounterBricks first. Both probably need to tolerate having nothing to release on a first spawn. Tests should cover these cases: a null bosses list, a null entry, HUD built exactly once, an unload despawn leaving the fight active while a normal despawn still ends it, and two consecutive spawns not duplicating bricks.